Several work-item rules misbehave. Adding a child whose own data is invalid still saves the parent first, leaving the parent pointing at a child that was never stored. A "previous value" condition passes when the field has never held any other value, so a rule can fire on a plain title edit. A limit placed on the top level of the hierarchy probably fails, because the top level has no children to count. Adding a child should be refused before anything is saved, and a "previous" check should fail when there is no earlier value. The tests should pin down both.

In AddChildWorkItem with save set, the parent is validated and saved, and only then is the son validated. If the son is invalid the method returns false, but the parent is already saved with its new first-child or sibling link. The in-memory links are set either way. I will check both parent.IsValid() and son.IsValid() before either Save, so a refusal leaves storage untouched. Saving the parent and undoing it on failure would also work, but undoing is harder to get right and gains nothing. The in-memory links still change, and the test has to accept that.

The "previous" check walks revisions from Revision-1 down toward 1. It skips values equal to the current one and compares the first differing value with the expected one. When every older revision equals the current value, the loop just ends and the check passes, so a rule expecting a change from Resolved runs on a title-only edit. I will move the loop counter outside the loop and return false when it reaches 0. That is smaller than adding a separate found flag. A field with only one revision never enters the loop, so it fails too, which is right because it never held another value.

The child counter calls GetChildren on a null object for the top level. Foreach over that result probably throws, so I will return zero when the result is null. Other files need related fixes. The aggregate's catch should rethrow so the handler logs the failure, and a node whose type lacks the field, or can't edit it, should pass its children's aggregate up. Elapsed time should be measured with full DateTime values, not the time of day, so a run across midnight is not negative.

For tests, I will add an InlineData to PreviousIsTheNearestOlderRevisionWithAnotherValue: edits "Title", current Active, previous Resolved, runs false. I will give the top-level Feature entry in Hierarchy a max="9" so that counting at the top level is exercised. In AChildIsAppendedToTheSiblingChain, I will add a valid flag and a case that blanks son.Title, which I expect makes the son invalid. That case should expect false, the same in-memory linking as the valid cases, and zero in the stored ParentWI of 9 and FirstChildWI of 8.